In the javelin reset script, the transition after a game ends (or after the end-run animation) sometimes never loads the next scene. The logo slides in and stops, and the game hangs. This happens whenever the end marker's x position is not a clean three-decimal value. The reload should fire reliably once the logo reaches its end point, whatever value the marker is placed at.

Right now `goLogo.position` is lerped toward `tStartEnd.position` by `iSpeed * Time.fixedDeltaTime` each frame. An eased lerp like that never lands exactly on the target, so the code rounds the logo's x to 0.001 and compares it with `==`. The trouble is that the other side of the comparison, `tStartEnd.position.x`, is the raw float. If that x isn't representable after rounding to three decimals, which is common for positions set in the editor, the equality never holds and neither `SceneManager.LoadScene(iLevelSelection)` nor `SceneManager.LoadScene("6_Javelin")` runs.

The smallest fix that keeps the existing intent is to round the target x the same way before comparing. Then both sides come from the same rounding expression, and once the logo is close enough they produce the identical float. I considered switching to a distance tolerance. I'm holding off because the same rounded-x pattern exists in the bow and general reset scripts, which are getting this same treatment, and I'd like to keep the behaviour consistent. Both branches in this file need the fix. The sibling scripts share the bug and are getting the same rounding on both sides.

A test should place `tStartEnd` at an x like 1.23456. It should then check that the load is reached once the logo settles, and that it is not reached while the rounded x values still differ.